In the CORS response handler, the local holding the Access-Control-Allow-Origin value already on the response is named `tempstr`. That name says nothing about what it holds, so the origin-matching logic is harder to read and review. It should get a descriptive name, and behaviour must not change.

The continuation reads the response's Access-Control-Allow-Origin header into a string named `tempstr`. If the header is absent, the `catch` leaves it empty. When the request's Origin is the literal "null", the code adds `Program.allowedOrigin` unless the header already equals it. For other origins, it removes the header if it equals `Program.allowedOrigin`. The name `tempstr` hides that this is the value the response is about to send, which makes the two opposite comparisons easy to misread. I'll rename it `sentAllowOrigin` and change nothing else.

I'm not touching the empty `catch` or the unguarded `request.Headers.GetValues(Origin).First()`. This is purely a naming cleanup, done in the same spirit as renaming `swl` in the logging setup. Renaming a local cannot change compiled behaviour, but existing tests of the null-origin and other-origin paths should still pass.